The visual editor's element commands are barely covered: only "visual alignleft" is checked, with two lamps and only their X positions. The other alignment commands, "visual makesamewidth" and "visual makesameheigth", the input assistant category that lists the project's visualizations, "visual updatelanguagemodel" and "visual removenotsupportedtargetvisulightproperties" are unchecked and may not work yet. Each should do what its name says on the open visualization, and the result should be verified through the editor and in the saved object. Without this, a broken editor command can go unnoticed.

Right now the one test in VisualEditorElementTests builds two lamp elements inline. It installs the VisuFbElemLamp library, gets the creator factory by its GUID, sets each creator's Position and calls AddVisu. It then runs "visual showelementlist", "visual selectall" and "visual alignleft" in the editor without showing the frame. Its only assertion is that m_StaticPosition.iX is 10 for both elements. That confirms a single command moves a single coordinate. It says nothing about the other alignment directions, the size commands, or the remaining editor and input-assistant features. Those probably need work in other files as well, and I still need to check each one there.

Several tests will need a visualization of lamps, so I'll move the setup into a helper, Lamps(params Rectangle[]), that returns the visu's Guid. I'll compare whole rectangles rather than one member, using a static Places helper that calls GetRect(ref r, false, false) on each element. Checking only m_StaticPosition.iX would miss a command that moves the wrong edge or changes the size.

For alignment, I'll use three lamps of different sizes so that the first, last and outermost elements all differ. I'll run all six commands in sequence. After each one, the matching edge function (Right, Bottom, horizontal centre, vertical centre, X, Y) must give a single distinct value over the editor's CurrentVisualElemList, which checks the live state between commands. The saved end state must keep every size and place every element at (20, 130). Working through the sequence, that result only follows if right and bottom go to the outermost edge of the whole selection, the centres use the selection's span, and left and top go to the outermost left and top edges. Aligning everything to the first element would end at (10, 20), and aligning to the last at (30, 150). So the final assertion fixes the reference that alignment uses.

The size commands behave differently: the first element is the reference. Starting from (10,20,90,30) and (60,80,50,40), "makesamewidth" and "makesameheigth" should make the second element 90 by 30 and leave both positions alone. The command name is spelled "makesameheigth". Users must type it that way, so the test uses that spelling. For the input assistant, I create the category component by its GUID, add a second visualization named "Main", and expect GetItems to return "Main" and "Visu" in that order. For the language model update there is no useful state to inspect. I redirect Console.Out, restore it in a finally block so later tests are not affected, and assert that the output does not contain "Error".

The Visu Light test needs more setup. I write a minimal device description to a file, load it with GenericDeviceObject.FromDescription, and turn on TargetVisuLight in that device's target settings with AvailableElements set to "Lamp". Then I build a visualization containing one lamp and one VisuFbElemSimple element. It has to sit under the device rather than at project root, so Lamps/AddVisu cannot be reused. I give each element the object's UniqueId as its Id and record each element's member count before adding the object.

After "visual removenotsupportedtargetvisulightproperties", the lamp's member count must be unchanged. The simple element's count must drop but stay at least 1, which is what InRange(1, before − 1) checks. Together the two bounds catch a command that removes nothing, one that strips an element completely, and one that also touches supported elements. I also need to add the InputAssistant using directive.